When an item is activated on a trigger, the wrong-item check runs once per listening trigger node rather than once per activation. With several nodes in a scene, the wrong-item response repeats. One activation should produce exactly one wrong-item check.

Right now `CustomEvent` in `DC_ItemOnTrigger` reacts to every "ItemActivateTrigger" custom event by calling `Invoke("CheckWrongItem", 0.01f)`. Every node hears the same broadcast, so each one schedules its own `CheckWrongItem`, and the check fires once per node. The fix is to let only the first node that sees the event in a given frame schedule the check. I can do that with a static frame stamp that starts at -1 and is compared against `Time.frameCount`. This is much lighter than adding a separate manager object. Because only that first node runs `CheckWrongItem`, it has to record which item was used. So it also stores `EventData` as a string in `itemName`, or null when there is no data. `CheckWrongItem` probably reads `itemName`, but I still need to confirm that.

Edge cases: two genuine activations in the same frame would collapse into one check. Scene reloads are fine, because the frame count keeps increasing. I need to confirm `CheckWrongItem` handles a null `itemName`. A test should place several nodes, raise one activation, and assert that the check runs exactly once with the correct item name.